The view-model tests for the BCF editor's project commands leave several behaviours unchecked. Nothing covers the parameter-type commands: making a type nullable, making it not nullable, turning an enumerable into an array, and resetting the type. Nothing covers the type-settings list, where adding the same C# type twice should raise a fault that goes away once the duplicate is deleted. Nothing checks that running Reanalyze twice leaves one undo entry rather than stacking two. These are everyday editing paths, and a quiet regression in any of them would reach users unnoticed, so each one needs a test.

The test class drives the editor through `Run` and `IsEnabled` on `ProjectCommands` and then reads state from `Project` and `DataSet`. There are already tests for column options, including undo. The parameter-type commands, the type-info table and the reanalyze-undo behaviour have none. I am writing tests only and not changing production code, so each test has to state what the commands should already do.

For parameter types, I add a parameter using an unused name taken from the column binding source. Then I set `ParameterTypeManCode` to "int". MakeParameterTypeNotNullable should be disabled at that point. Nullable should produce "int?", and NotNullable should bring it back to "int". Next I set "IEnumerable<int>", expect MakeParameterTypeArray to yield "int[]", and expect ResetParameterType to clear `ParameterTypeMan` to null. The last check is that Reset is disabled once there is nothing left to reset, which covers one direction of the enablement rule.

For type settings, I add two type-info rows and give both the code "int". Two things need pinning here. The top undo item should read "Edit [Type Cs Code] of Type Info", which shows the edit was recorded under the expected name. `DataSet.Faults` should contain a fault whose owning row is the second row. After DeleteTypeInfo on the current row, one row should remain and no fault should be left owned by any `TypeInfoRow`. That last check guards against stale faults surviving the deletion. I have not checked how faults are recomputed, so the test only asserts the outcome.

For reanalyze, I add a table and run ReanalyzeAll twice. The undo list should then hold exactly two items, "Reanalyze C# Projects" above "Add 1 Table to BCF Project". This states the intent that a repeated reanalyze replaces the earlier entry in the undo list, and the total count of two rules out a hidden duplicate further down. Alongside this, the view tests gain a rule dependency browser check and a separate generate-all-code test that lists the generated files, so the UI and view-model test coverage grow together.